The host builds the game's scene with a hard-coded "Managers" object that holds every concrete Manager type, and it wires the canvas manager to the canvas by hand. The real game sets up its managers, with their inspector values, in a boot scene. The host should take managers, their values and their links from scene data as it does for the world, player and menu. That way new managers get configured the same way the game configures them.

Right now BuildGame clears the roots and creates a "Managers" root. It adds one component for every type Concrete(typeof(Manager)) returns, and then sets CanvasManager's canvas field itself. It also builds the canvas, the state connectors and the states, and loads "world", "player" and "menu" from scene data. Because of this the managers never get inspector values. Something like CurrencyBankManager's bankLimit would probably stay at its default. Concrete also picks one type when a concrete subclass exists, and its doc comment uses ModelManager as the example for that.

My plan is to delete the reflection loop and the manual canvas assignment, and load a "boot" scene ahead of the others. The boot data then declares the managers, their fields and the canvas reference. The order matters: the Canvas root is still built before SceneData.Load, so a reference in boot can probably resolve to it. Boot also comes before world, player and menu, so managers exist before anything that looks them up. I'll make the file header say the managers come from data now, and shorten Concrete's comment because the example no longer fits. Concrete is still used for connectors and states. The loader now also fills null List fields and game-serializable classes, which matters for manager lists. A test should show that Manager.Get finds CanvasManager with its canvas set after BuildGame, and that SetState<Menu.LoadingState> still runs.